The integration-info getters in the publisher services for the Dynamics AX, NAV and NetSuite integrations all cast the site's integration into a local variable named `mscrm`. That name looks copied from the CRM service and makes the code misleading to read. The AX service also assigns a connection-test result to a variable it never uses. Clean these up so the names match the integration each service handles.

In the AX publisher service, the integration-info getter casts `this._targetSite.Integration` to `MSAxIntegration` and stores it in a local called `mscrm`. It then reads Version, Url, NetTcpEndpointPort, ConfiguratorUrl, OAuth_ClientId and OAuth_AuthUri from it to fill `GetIntegrationInfoResults`. The NAV and NetSuite services do the same with their own integration types, still under `mscrm`. The behaviour is right, but the name points a reader at CRM. I'll rename each local to its integration: `msax`, `msnav` and `netsuite`. I'm only renaming. The casts, property reads and result fields stay as they are, so there is no functional change to test beyond checking that the project still compiles.

Separately, in the AX credential-check path, the result of `AxProxiesManager.GetEntities(..., MSAxConfigurableType.Company)` goes into `warehouses`. That variable is never read, and the name is wrong anyway, since the call requests companies, not warehouses. The call matters only for its side effect of exercising the connection with the supplied credentials. So I'll drop the assignment and keep the call, rather than delete it. Deleting it would skip the check. I won't change how the `as` cast handles a null result; that is outside this cleanup.